Loading a translation file fails on a read-only file (for example one installed to a protected folder or flagged read-only), even though the file is only read. Also, the unknown-element warning shows an unhelpful object description in place of the element's name. Translators need both fixed to find problems in their files.

The localization loader opens the translation file with `new FileStream(fileName, FileMode.Open)`. That constructor defaults to read/write access, so a file the process cannot write to makes the open throw. The catch then reports a read error, and the English defaults are used, although nothing is ever written. Passing `FileAccess.Read` states what the code actually needs. A file removed after the Exists check still throws on `FileMode.Open` and goes through the same catch, as the comment there describes.

In the unknown-element handler, `e.Element.ToString()` gives the node's type description, probably something like "System.Xml.XmlElement", not the tag. I switch to `e.Element.Name`, which gives the tag name the translator wrote, and keep `e.LineNumber` beside it. A test should load a read-only valid translation file and see it applied. It should also feed in a file with a stray element and check that the message names that element and its line.